When connecting to a game server fails, the client reports the error but leaves the socket open, so repeated failed attempts leak sockets. Also, a host name whose DNS lookup lists an IPv6 address first can fail even when an IPv4 address exists. Failed connects should release their socket, and host names should connect over IPv4.

Today the connect code has two paths. The asynchronous path checks args.SocketError in the completion handler, and the synchronous path catches a SocketException around s.Connect. Both hand the error to socketConnectError and then drop the socket without closing it. The fix is to close s on each failure path before reporting. Calling Close right before socketConnectError means a callback that throws or returns early cannot skip the cleanup. The same leak probably exists wherever a socket is built inside a try block, so a listener that fails to bind or listen should also be closed before its exception is rethrown or wrapped.

In getEndpoint, a literal IP is used as is. A host name currently takes hostEntry.AddressList[0], which can be an IPv6 address. The socket is meant for IPv4, so that address mismatches it. I'll pick the first InterNetwork address with Array.Find, and fall back to the first entry when none exists so IPv6-only hosts behave as they do now. I'll update the comment to match.

Tests should check two things. First, connecting to a port that refuses the connection calls the error callback without leaving the socket open, on both paths. Second, a host name that resolves to IPv6 first followed by IPv4 gets the IPv4 endpoint.